On Android TV, Back (and Android's own focus search) does nothing whenever focus sits on a card or button that has one of our key listeners, such as profile cards and edit/delete/add buttons on the layouts page. The listener swallows every key, including ones it ignores. Keys a handler does not act on should reach the app, so Back leaves pages and closes the flyout as users expect.

Each native key listener in LayoutsPage (OnPageRootKeyPress, OnProfileCardKeyPress, OnEditButtonKeyPress, OnDeleteButtonKeyPress, OnAddProfileButtonKeyPress) only sets e.Handled = true on the paths it acts on. Every other path simply returns, for example when sender is not a View, on a key-up or a repeat, or on an unrelated key like Back. But Android hands KeyEventArgs in already marked handled, so those early returns still consume the key. Back therefore never reaches the activity while one of these views holds focus. The fix is to clear Handled as the very first statement, before any early return, so only explicit e.Handled = true claims the key. I prefer this to setting false in each return branch, because it leaves nothing to miss.

The same pattern exists in the flyout, the toolbar, the popup control and the Settings, About and Servers pages, and they all need the same treatment. The TV test should check that Back leaves Settings and sends the app to the background. It should also check that Back closes the opened flyout and leaves the server's cameras page. Select and direction handling must still claim its keys.